The settings test that checks an empty local connection string is refused asserts inside the dialog's answer callback. If that assertion fails, the dialog is never cancelled, so the test can hang or report the failure badly. The check should still be made, and a failure should show up as an ordinary test failure.

At the moment the callback passed to Dialogs.Answer types a blank connection string and clicks OK. It then asserts that dialog.DialogResult is still None, and only after that sets it to Cancel. An assertion that throws there skips the Cancel line. The modal dialog then probably stays open, and the exception is raised from inside the dialog's message loop rather than in the test body. Other checks in this test already run after Click(form, "simpleButtonEditLocalCS") returns, such as the refusal text and the unchanged memo text.

I will record dialog.DialogResult in a local while the callback runs, cancel the dialog as before, and assert the recorded value equals None after Click returns. The local starts as DialogResult.OK, not None. That way, if the callback never runs or stops before recording, the later check fails instead of passing by default. The test must still show three things: the empty-string message appears, the dialog does not accept OK, and the form keeps its original connection string.